The scope display code decides what to draw from integer settings compared against bare numbers. Channel on/off, invert, XY mode, show last acquisition, Ext visibility, the math function and the memory view are all checked this way. A reader cannot tell what `mathOn == 2` or `viewMemories == 3` means without looking up the settings definitions. If an enum's numbering ever changes, these checks quietly go wrong. The comparisons should name the setting values they mean, so the code can be read directly. What the scope displays must stay exactly the same.

Right now the drawing routine and the memory-storing code treat every setting except the memory enabled flags as a plain int. When a memory is stored, `m1ChOn` and `m2ChOn` record `ch1Input != 0` and `ch2Input != 0`. XY mode is entered on `xyMode == 1`. The axis inversion for each channel fires on `chInvert[...] == 1`. Memory visibility comes from `viewMemories` being 1 or 3 for M1 and 2 or 3 for M2. The math curve is built as a sum when `mathOn == 1`, built as a difference when it is 2, and drawn whenever it is not 0. The Ext curve is drawn on `isExtActive == 1`. The live channel traces are drawn when the channel input is not 0 and `showLastAcq == 1`.

Each of these literals stands for a value in `ScopeNewSettings`. The mapping is `OnOffEnum.Off`/`On` for the on/off style settings, `ViewMemoriesEnum.Memory1`/`Memory2`/`Both` for the memory view, and `ChannelMath.None`/`Ch1PlusCh2`/`Ch1LessCh2` for the math function. The names are only implied by the surrounding comments. If anyone reorders or extends those enums, the numbers here stop matching, and nothing flags it.

I am keeping the fields as ints and comparing against the enum members cast to int. The alternative is to make `xyMode`, `mathOn`, `viewMemories` and the rest enum-typed fields. That looks cleaner, but those values come from the settings store as ints, as the `(int)scopeNewSettings[...].Value` reads elsewhere show. Changing the field types would spread into every place that fills them. The casts give named comparisons with no change to data flow, and they keep this step a pure readability change.

The main risk is a wrong mapping, so I need to confirm the underlying values match the old literals. Those are `OnOffEnum.Off` = 0 and `On` = 1; `ChannelMath.None` = 0, `Ch1PlusCh2` = 1 and `Ch1LessCh2` = 2; and `ViewMemoriesEnum.Memory1` = 1, `Memory2` = 2 and `Both` = 3. I also want to keep each comparison's form. Wherever the code currently says `!= 0`, the new check stays "not Off" rather than becoming "equals On". That way any unexpected non-zero input still counts as active, as it does today. Likewise `curveMath.DoDraw` stays "not None" instead of listing the two known functions.

The same literals appear in sibling code and should get the same treatment so the scope is consistent. The trace-position markers check `viewMemories`, `ChMathFonction` and `ChExtVisible`. The cursor readout checks `xyMode`, `currentData`, input on/off and coupling, where AC is 0. The colour-settings switch uses numeric cases. The persistence loops hard-code 16 where `NBR_TRACE_MAX_PERSISTENCE` already exists. `CurrentDataEnum` and the colour `Setting` enum need the same value check as the others before I rely on them.

A test should pin down the enum values listed above, so a future renumbering fails loudly instead of changing the display. Beyond that, visibility should be checked for a few setting combinations. With XY on, the time curves are hidden. With math set to each function, the right curve is built and drawn, and with math set to None nothing is drawn. Each memory view value shows the expected M1/M2 curves. A memory stored while a channel was off stays hidden. Inverting a channel still swaps that axis's Min and Max. All of these should behave identically before and after.